When the speaking actor changes, the tennis umpire shot's position is computed from a second local copy of the incoming actor, while the guard before it checks `newActorGO`. This is confusing to read. The umpire camera should be placed using the same incoming actor that the guard checks.

Right now the actor-switch method copies `newActorGO` into `originalActorGO` before it updates `oldActorGO` and `currentActorGO`. Later the guard tests `newActorGO` for null and compares it with `oldActorGO`. The orthogonal projection for `tennisUmpireShot`, though, uses `originalActorGO.transform`. So two names refer to what should be one object. The guard and the projection can only disagree if `newActorGO` is reassigned somewhere between the copy and the projection. I still need to read the code in between to confirm it is not. If it is not, the alias does nothing and only suggests a reassignment that doesn't happen.

I'll drop the alias and pass `newActorGO.transform` directly. Then the null check, the inequality check and the projection all refer to the same object. The other option is to keep the alias and use it in the guard too, but that keeps the confusing copy. No other file changes alongside this; I should check whether any other file relies on this method's behaviour. A test should switch between two distinct actors and check that the umpire shot moves to the projection of their transforms. It should also check that the shot does not move when either actor is null or when the same actor is selected again.